In the TGA instrument node, the status-polling and hi-res handling code gives every command response the same local name, `exoResponse`, whatever command it answers: heat exchanger enable, GDM instrument type, or hi-res enabled. The name says nothing about what the response holds. The same name appears in neighbouring blocks of one method, so readers misread which reply is being checked. I want each response variable named for what it represents, so the polling logic is easy to follow and safe to maintain. Behaviour, property updates and change notifications must stay exactly the same.

The node polls the instrument in several places. It sends a command through `Instrument.SendCommand` and checks that `response.Result` is `InstrumentCommandResult.Success`. It then casts `response.Response` with `as` to the matching response type, compares the value it carries with the current state, and updates the field or property when they differ. This happens for `TGACmdGetHeatExchangerEnableCommand`, `TGAGDMGetInstrumentType` and `TGACmdIsHiResEnabledCommand`. Where the value differs, the code sets `_heatExchangerOn`, `_gdmInstrumentType` or `IsHiResEnabled`, and calls `RaisePropertyChanged` for "HeatExchangerOn" and "GdmInstrumentType". Every one of those casts is stored in a local called `exoResponse`. Why it has that name is unclear, and it fits none of these commands.

The problem is readability, not behaviour. In the first polling method, two sibling `if` blocks each declare their own `exoResponse` of a different type. C# allows this because the scopes are separate, but a reader scanning the method can easily mix up which `exoResponse.IsEnabled` or `exoResponse.InstrumentType` belongs to which command. The same name also appears in the hi-res path and in a second heat exchanger check, so searching for it turns up unrelated logic.

I'll give each local a name tied to its command. It becomes `heatExchangerResponse` for the heat exchanger enable reply, `gdmTypeResponse` for the GDM instrument type reply, and `enabledResponse` for the hi-res enabled reply. I'm keeping the rename local and mechanical on purpose. The repeated cast-compare-assign pattern could be pulled into a shared helper. That would mix a structural change into what should be a risk-free tidy-up, and the types and property names differ enough that a helper would need generics or delegates. Clearer names solve the confusion on their own.

Because each block is its own scope, I have to make sure every use inside a block is renamed: the null check, the comparison and the assignment. If one is missed, the build breaks rather than the code misbehaving, since no outer `exoResponse` is left to bind to. The names I'm choosing must not shadow any field or other local in those methods. They don't clash with `_heatExchangerOn`, `_gdmInstrumentType` or `IsHiResEnabled`. Also, the second heat exchanger check dereferences the cast result without the null check the other blocks use. Changing that would alter behaviour, so it still needs a separate look rather than being folded into this rename.

Nothing outside these methods refers to the locals, so no other code has to change. The returned `response` objects and the order of commands stay the same. So do the property-changed notifications.

Since this is a rename, a test should confirm that behaviour is unchanged. With a stubbed instrument returning a successful heat exchanger response whose `IsEnabled` differs from the current state, `HeatExchangerOn` should update and "HeatExchangerOn" should be raised once. When it matches, nothing should be raised. The same checks apply to the GDM instrument type and "GdmInstrumentType", and to `IsHiResEnabled` after the hi-res query. A failed `Result`, or a response of the wrong type in the paths that null-check, should leave state untouched.